Loading cooking tuning reads a quality-points threshold for more qualities than really exist. The Quality enum's extra entries, Any and the alias Terrible, push the loop past Perfect. Only the real qualities, from value 1 through Perfect, should be read.

Right now the threshold loop takes its bound from the length of Enum.GetValues(typeof(Quality)). It then uses the loop index itself as the enum value, so it relies on the values running consecutively from 0. That assumption breaks because the enum also holds Any and Terrible, and Terrible is an alias of another quality. Both count toward the array length without being qualities of their own. So the loop probably runs beyond Perfect and asks the row for "PointsToGet_" columns named after Any or after bare numbers. Whatever GetInt returns for those columns then goes into the running largest threshold, and since that field is static and never reset, a bogus value would persist.

I will bound the loop at (int)Quality.Perfect, inclusive, and keep the start at 1 so that value 0 still gets no threshold. Filtering GetValues by name would be the other option, but it is clumsier and still leaves the alias question open. Perfect must stay the highest real quality, which still needs a look. A test should pin down that exactly qualities 1 through Perfect are read, with Perfect included.